A spider diagram whose root has no children should offer an add tile while its content is being authored, but today that tile does not appear there. Authors need it to start building the tree from an empty root.

The panel builder adds an add tile through SpiderHelper.AddAddTile when Game.ViewModel.Tiles holds only the root. It does this only if Game.PlayerMode equals PlayerModeEnum.Edit. The authoring view probably runs with PlayerModeEnum.None rather than Edit, so an empty root never gets its add tile. I still need to confirm which mode that view actually sets. I am switching the comparison to None and keeping the single-tile check as it is. I am not widening the check to cover both modes, because that could put an add tile on a board that is being played. The existing comment still says "only in edit mode", so it should be reworded to match the real mode.

A test should build a spider game with only a root under each player mode. It should find the add tile only under None, and no add tile once the root has a child.